The batch-print data builder assumes every line ends in "\r\n". It trims the comma and line break after the last column, the last field of each row, and the last row by a fixed three characters. When the app runs where Environment.NewLine is just "\n", each trim also eats one character too many. That corrupts the generated JavaScript literal: a closing quote or the last character of a value is lost. The output should be correct on any platform, Windows or not, so that batch printing works after moving off .NET Framework on Windows.

Today the builder writes the column list and the detail rows with sb.AppendLine. Each entry ends with a comma, and AppendLine adds Environment.NewLine. Before closing a bracket or brace it calls sb.Remove(sb.Length - 3, 3), and two of the comments say this removes ",\r\n". That holds only while the newline is two characters. With "\n" the trailing tail is two characters, so the third removed character is real content. For the columns that is the closing brace of the last column object. For a row it is the closing quote of the last field, such as cfullname or d_total. The trim after the last row loses the final row's closing brace. Every one of the four trim sites has the same flaw.

I'll make each trim remove one comma plus Environment.NewLine.Length characters, starting at sb.Length - 1 - Environment.NewLine.Length. This ties the trim to the exact thing AppendLine wrote. I could instead change every AppendLine to Append with an explicit "\n". That would touch many more lines and change the output on Windows, and each comment would need rewriting too. I could also trim trailing whitespace and a comma in a loop, but the fixed-length form stays closest to the current logic and is easy to audit. The comments should say "comma and line break" instead of naming "\r\n".

One edge case: if the column loop or the item list is empty, the trim removes characters from the preceding header text. That happens today as well and is not addressed here. A test should build the output for a small column set and a few rows of both types. On both newline conventions it should assert the result ends each row with a complete last field followed by "}", and that the column and item arrays have no trailing comma before "]".